Seeking in recorded video playback is unreliable. Sometimes a seek never starts playing. When it does play, the previous render is not torn down, so the old and new renders can overlap. The search that the seek replaces is never released. Resetting stream parameters also throws when the player host or its child is missing. Seeking should always start playback at the new position and cleanly replace the old render and search. Resetting should work whether or not a host child exists.

Right now the seek path builds `_seekVideoSearch` and calls `PerformSearchAsync()` before it subscribes to `SearchCompleted`. The existing comment already says why that is wrong. If the search finishes before the handler is attached, `StartPlayback` never runs and the seek quietly does nothing. The fix is simply to subscribe first and then start the search. In `StartPlayback`, the `!isSeekingVideo` guard keeps the old `_renderInfo` alive during a seek, so a new render is created on top of it. The seek flag should still skip the explicit Play call, but the old render should be unrendered and nulled on every call, seek or not.

`_videoSearch` is overwritten with the seek's search, and nothing disposes the one it replaces. When seeking, and only when the incoming search is a different instance, I'll call `TryDispose` on the old `_videoSearch` before assigning. The identity check matters because disposing the search we are about to keep would break playback. I'm leaving the non-seek path alone. It probably already gets a fresh search via `ResetStreamParams`, which disposes `_videoSearch`, but that is worth confirming. `ResetStreamParams` dereferences `_videoPlayerHost.Child` unconditionally, so it throws when the host or its child is null. Using null-conditional access means it refreshes only when a child exists, and the doc comment should say so.

Other call sites of `StartPlayback` and `ResetStreamParams` probably need a look to make sure none of them relied on the old render surviving a seek. Tests should cover several things. A search that completes synchronously must still trigger playback. A seek must unrender the previous render exactly once and dispose the replaced search but not the new one. `ResetStreamParams` must not throw with a null host or a null child.